The content tree's node class carries narrative comments about its folder, its path, how re-parenting works and its reference counting. Keeping such prose accurate is a burden across the codebase. The goal is to drop this commentary so the code speaks for itself, with no change in behaviour.

ContentNode keeps a list of child nodes and a _parent field. It has a settable Path, a Parent property and an internal Acquire that increments _references. Its comments make claims that depend on other code: that ContentHierarchyBuilder sets Path, that re-parenting carries the ContentManager along, and that the last release unloads the folder's assets. Each of these would need checking and re-checking whenever that other code changes. The same clean-up is happening in other files, so I am removing the comments rather than rewriting them, to keep the codebase consistent.

The risk is touching code by accident, so I will remove only comment lines. The members, their accessibility and the reference counting stay exactly as they are. No new test is needed. The existing build and tests should pass unchanged, and that is what confirms nothing beyond comments moved.